With "add spaces between operators" (or the multiply/divide variant) turned on, typing "6 * 7" naturally, with your own spaces, should give "6 × 7". Today the auto-inserted space after the operator combines with the typed one. Typing either way should produce the same single-spaced result.

The key handler asks `typedText` what a character becomes. If the result is non-null it marks the event handled and calls `replaceSelection` with that string. `typedText` already maps * and / to × and ÷, unless PC symbols are on or the line holds '@'. It also maps square brackets to curly ones. A space is written as typed, so after an operator that was already padded with a trailing space, the user's own space ends up alongside it. I'll have `typedText` return "" for a space when either spacing option is on and the text before the caret matches an operator followed by a space. The operators are -, +, ×, ÷, * and /. The key is then swallowed rather than inserted. The caller must skip `replaceSelection` when the string is empty, so that nothing is replaced. That avoids a zero-length edit that would still delete any selection. I'll update the doc comment to say "" means none.

The test extends the Syntax key-typing case. With `addSpacesBetweenMDOps` on, typing "6 * 7" must give "6 × 7".